The remoting proxy wrappers clutter their Implementation getters, Equals, and Assign helpers with explicit casts to IImplementable on values whose interface types already expose Implementation. I want these redundant casts gone, with unchanged behavior, so the wrappers read cleanly and rely on compile-time typing.

Right now the mesh element description proxy's Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to other, and Assign_ImplMeshElementDescription does it to from. Those casts can only matter if the interface does not already carry the member. IMeshElementDescription probably derives from IImplementable, as the other proxied interfaces seem to. If so, direct access works, and the compiler now checks what the cast used to check at runtime. I'll apply the same cleanup across the sibling proxies. Where an interface apparently lacks the base, as IBMM_IOHandler seems to, I'll keep a single cast through object and drop the doubled cast, the redundant "as", and the other extra casts to object.

Null handling stays the same. Equals still returns false for null. Assign still forwards null, and the "as IMeshElementDescription" still turns a mismatched inner object into null. Some comments warn of throws when IImplementable is missing, and they still need a look. Tests should check that two proxies over one object are equal, that Implementation returns the inner object, and that Assign(null) passes null through.